The Windows app project no longer builds against the current library APIs. In this file, several references point at names that do not resolve: an update-download type, the two WIA import strategies, a face-correction image effect, a null-checked field `gf` whose purpose is unclear, and a `List` assignment from a directory listing. Sibling files have the same kind of breakage. The app should compile again with unchanged behaviour. The startup update download, WIA folder import (delete or keep originals), pending receipt upload, face-correction command and the new-files-imported notification should all work as intended.

Right now this file refers to members the referenced libraries do not expose under these names. The startup download job asks `GetDownloadUpdateJob` for `DownloadUpdateType.Veloci`. `EnqueueScanWiaImportedFilesFolder` picks between `ImportEventPhotosStrategy.MoveFiles` and `CopyFiles`. The face-correction command is built with `ImageEffect.FaceCorrection`. `OnNewFilesImported` null-checks and invokes something called `gf`, which is not a member I can make sense of. And the pending-receipts code stores the result of `GetDirectories("*")` in a `List<DirectoryInfoEx>`, which probably no longer matches the declared return type.

The fix is to map each reference onto the name the library actually offers, keeping the meaning the same. For the update job I use `DownloadUpdateType.AutoUpdate`. For WIA import, the setting `WiaAcquisitionDeleteFileAfterAcquisition` still drives the choice. When it is true I pick `ImportAndDelete`, and when it is false I pick `ImportOnlyNewPhotos`. I still need to confirm in the library that the second strategy leaves the source files in place, the way a copy would. Face correction becomes `ImageEffect.FaceCorrectionOnOff`, still with value 1d, which I read as "on". The receipts variable becomes `ICollection<DirectoryInfoEx>`. I prefer that over converting to a list, because the code only uses `Count` here and then iterates the items, so there is no reason to copy.

For the notification I raise the class's `NewFilesImported` event through `DelegateUtils.InvokeAsync`, keeping the same `this` sender and `EventArgs.Empty`. I don't invent a backing field for it. When nobody has subscribed, the null check still skips the call, as before. A sibling file does the same thing for `SlideshowUpdateNotified`, so the two stay consistent.

Other files need the same treatment to get a clean build:
- the unused `using` directives have to go
- `OrderStatus.Opened` becomes `Created`
- `CreatePages` needs its extra arguments
- `IxvonoPrinterType.Any` becomes `All`
- `GetAllProducts` results become `ICollection`
- `WiaManager` moves into the DiLand namespace

Compiling the project is the first check. Beyond that, a test should pin down three things. The WIA strategy must follow the delete setting in both directions. The built face-correction command must carry the expected effect and parameters. And `NewFilesImported` must be raised asynchronously exactly once per call when a handler is attached, with nothing happening when none is.